A second "Sonnensturm" event arriving while a solar storm is still running makes morale drain compound instead of staying at the storm rate. A repeated storm should only restart the running one, so drain stays at the single-storm level and returns to normal afterwards.

Right now the host's "Sonnensturm! Alle in den Schutzraum" call does three things. It calls radiation.Trigger, and separately it calls morale.Multi(4). Trigger only resets currentDuration, isDec and isActive. Nothing stops the multiplier from being applied a second time when a storm is already in force, so two storms probably stack to about 16 times the normal drain. The storm's wind-down most likely undoes the factor only once, which could leave drain raised after the storm ends. That part still needs a look.

The host cannot tell whether a storm is running; Radiation can. So I move the morale.Multi call into Trigger and apply the modifier only when the storm is not active or is already decaying (isDec). The host call keeps only Trigger and chair.SpawnMinus. I need to check that Radiation's modifier and morale references are set to the same factor of 4 used today. The play test should trigger a second storm while one is active and assert the drain stays near 4x. It should then wait long enough for the restarted storm to run out, and assert the drain is back near 1x.